This test class reaches the game server through two hard-coded addresses, one for its requests and a different one for the NPC character CSV download. It should follow the same configurable server address the rest of the client uses, so pointing the client at another server needs no edits here.

Right now SERVER_HOST is a const string holding a fixed address with a port. The NPC character CSV download, which runs when the stored and fetched values are not equal, builds its URL from a second literal address that does not even match SERVER_HOST. So the two can drift apart, and neither follows the GAME_SERVER environment setting that Constants.SERVER_STRING reads.

I'll make SERVER_HOST take its value from Constants.SERVER_STRING. That value is a property, not a compile-time constant, so the field has to become static readonly instead of const. Then the CSV URL becomes SERVER_HOST plus the same path, and I drop the literal.

One edge case: a static readonly field reads the environment only once, at type initialisation. A later change to GAME_SERVER won't be seen by this class. I accept that here.

A test should check that with GAME_SERVER set, the CSV download URL starts with that value. With it unset, the URL should fall back to the default in Constants. Other uses of SERVER_HOST in this file probably need a look, because the old value included a port and the new default has a different one.